On the "RALRIVEL clinics in my area" screen, the filter labels for clinics and hospitals are the wrong way round. Places that should be listed under Clinic (and Clinic with phone) appear under Hospital (and Hospital with phone), and the reverse. Users who filter or read the legend see misleading names, which matters on a screen whose purpose is finding a nearby clinic. Each filter should carry the label that matches its place type. Opening the screen also prints stray debug lines to the error console, and these should stop.

In this view model, GetFilterParams fills Config.BaseConfiguration.FilterLabel and PinColor by slot. Slots 11 and 12 currently take TextHospital and TextHospitalWithPhone, and slots 13 and 14 take TextClinic and TextClinicWithPhone. The slot number is probably the place-type code used to pick filters and pins, so the labels for the two pairs are crossed. The fix is to swap the label sources: 11 and 12 get the clinic texts and 13 and 14 get the hospital texts, each still read through LangNum so every language works. The pin colours already match within each pair (pink for the plain entry, red for the one with a phone) and stay as they are. Swapping only the labels keeps the slot-to-colour mapping intact. Renumbering the slots would ripple into whatever maps place types to slots, so I will not do that.

refresh also writes two "PLACESDBG" lines to Console.Error, one before base.refresh() and one after it. They are leftover diagnostics and should go. The rest of refresh keeps its current order: FaTitle, base.refresh(), GetFilterParams, Title, then the property-change notifications.

I still need to check which place type the server actually sends for clinics versus hospitals and confirm that the slot numbers follow it. Other screens that fill the same FilterLabel slots also need a look, because the labels live in shared configuration. A test should open the clinics screen in English and in Spanish and assert that FilterLabel[11] and [12] hold the clinic texts, that [13] and [14] hold the hospital texts, and that the pin colours are still pink, red, pink, red.